In the Demo scene, the input manager misbehaves on its first frames and tool changes do not all take effect. Its tween sequences can be used before anything assigns them, and the current tool state is never refreshed from the hotkeys. Picking a tool should work reliably, whether by button, touch or key.

Right now Start sets up the cursor sprite from _state, clears isDigging and grabs the SpriteManager. It never gives textNodificationSequence, curserScalingSequence or buttonScalingSequence a value. Any code that kills, checks or appends to one of them before it is first assigned, probably the first button press or notification, would fail on a null. Giving each an empty DOTween.Sequence() in Start is simpler and cheaper than null-guarding every use. TileSimple's cropSequence gets the same treatment.

Update never reads _state from the hotkeys, so a tool picked by key does not reach the cursor or the highlights. I'll assign _state = GetHotKey() at the top of Update, before the highlight reset. I still need to check that GetHotKey returns the current state when no key is down. Otherwise it would overwrite a tool chosen by button on every frame. A test should press a tool button and confirm that ItemDragHandler.currentState changes and that the button scales up. It should also confirm that a disabled button leaves the state alone, with no exceptions.